Opening a fault isolation data module fails when some of its isolation ends apply to another aircraft. Those ends are filtered out, but YES/NO answers that point to them still try to read their step number, and the display breaks. The YES and NO answers should still appear with a usable "Go to Step" caption, as choice lists already manage. Choice lists should also only consider their choice elements, not every child node. Other possible causes written in lowercase element form should render as well. Otherwise valid modules would not display for users on those aircraft.

When a yesAnswer or noAnswer is built, the caption takes the target's complete bullet number straight from i_DMContext.AnchorTable using the nextActionRefId. The comment states the assumption: the target must already be in the anchor table. That holds only while every target is rendered. If the isolationProcedureEndAlts block carries an applicability for another aircraft, its ends are probably never anchored, and the dictionary lookup throws instead of producing a link. The answer still has to be shown, because the question it belongs to applies to the current aircraft.

The choice list further up already builds a "(Go to Step " message by pieces. The new comment says a fallback number is shared with it, so I want the answers to match it rather than invent a second rule. I check ContainsKey first. If the target is present, the caption is unchanged and uses the bullet's CompleteNumber. If it is absent, I append the child count of the first isolationProcedure node plus ".)". A lookup that quietly returns null, or dropping the answer altogether, would hide the branch from the reader. Keeping the link in LinkTable with its original target id means navigation behaves as before whenever the target exists.

In the same branch of the choice list, the loop walks i_Node.ChildNodes, while the count just before it looks only at choice elements. Any non-choice child, such as a comment or another element, lacks nextActionRefId, so Attributes or Attributes["nextActionRefId"] would be null and reading it would fail. Iterating l_Choices makes the loop visit exactly what was counted. Separately, other possible causes are selected only as "OtherPossibleCause". I widen the XPath to also match "otherPossibleCause", because modules can use the lowercase form and those causes are silently skipped today.

One edge case: SelectSingleNode("//isolationProcedure") assumes such a node exists. In these answer cases it should, since the answers sit inside an isolation procedure, but it is an assumption I should keep in mind. The fallback count is approximate: it counts all child nodes, not only steps. It is there to give a readable caption, not a precise step. I leave the stored link target as the original ref id.

The test should load a real isolation module for one aircraft and give the end alternatives an applicRefId for a different one. It should assert that Display still returns the expected display type and does not throw. It should check that the end's text, such as "Replace the controller.", is absent from the captions. It should also pin the first link's text, "YES (Go to Step 1.B.)", so that answers whose targets are anchored keep their normal numbering.